The Lucene-based Team Communicator sources import many namespaces that nothing in them uses: standard analyzers, view-manager events, search conditions, historical models, business attributes and more. Each stray import ties these files to assemblies and modules they do not need. That makes it hard to see their real dependencies. It also gets in the way of building and testing the desktop core in isolation, which is now being set up. The wanted outcome is that these files import only what they actually reference, with unchanged behaviour.

The file in the LuceneTC namespace builds Lucene queries and documents over configuration objects and agents. Its header still pulls in Lucene.Net.Analysis.Standard, the ViewManager.Events namespace, ConfigurationObjectModel.SearchConditions, Configuration.Protocols.Events, Infrastructure.ConfigService, the BusinessAttributes and ConfigService namespaces of the Configuration module, Core.Model.ExternalServices, and several Enterprise.Model namespaces (ObjectsOnFly, Historical, Historical.Filters). As far as I can tell none of the types in the body come from these. They are probably left over from earlier code. The sibling LuceneTC file and an interaction-related file carry the same kind of dead imports, so I am treating all of them together.

The fix is to drop the unused using directives rather than fold anything into aliases or move code around. A directive that is truly unused changes nothing at compile time, so behaviour stays exactly the same. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Before deleting each one I need to check that the file still compiles and that no call changes its binding. I should be most careful with the Lucene analyzer namespace and the Configuration module ones. I will keep the directives that are used, such as Lucene.Net.Search, QueryParsers, Documents, Index and the TeamCommunicator CrossData namespace.

There is no runtime behaviour to test here. The real check is that the solution builds. It also matters that the new core test project can reference the desktop core without pulling in the modules these imports pointed at. The existing Team Communicator search behaviour should be exercised afterwards to confirm nothing shifted.